In the localities screen, a new locality saves only its name. Whatever the user types in the postal code box is dropped, so every new locality starts out with no postal code. Editing a cell in the localities grid also fails with an exception when the row has no province or no postal code, because those cells are empty in the database. The postal code should be kept when a locality is added, and rows missing a province or postal code should save after an edit instead of crashing.

Today btnAgregar_Click builds an Objetos.Localidad and sets only Nombre from txtLocalidad. The summary comment even says the postal code box is cleared but never read. The fix is to assign localidad.Cp from txtCodPost.Text. I take the text as-is, without the IsNullOrEmpty guard the name has, because the postal code is optional and the name check is the only gate before inserting. An empty box therefore saves an empty string, not null. Whoever handles insertion probably treats the two alike, but that still needs a look. cmbProvincia stays unused here, and I keep the comment saying so.

In dgvLocalidades_CellEndEdit, the row is rebuilt with unboxing casts. (short) on IdProvincia and (string) on Cp both throw when the cell holds DBNull. Localities without a province or postal code are legitimate, so I read these cells with a type pattern. When IdProvincia is a short it builds a Provincia, and otherwise Provincia is null. Cp uses an as-cast, so DBNull becomes null. I leave Id and Nombre as hard casts because a row without them is not meaningful. A DBNull name will still throw, and the comment should say that honestly. I need to check that ActualizarLocalidad handles a null Provincia and a null Cp, probably by writing NULL, rather than dereferencing them.

Tests should pin down three things: adding with a postal code persists it; editing a row whose IdProvincia or Cp is DBNull does not throw and saves null for those fields; and a row with both filled still saves its province id and postal code unchanged.